The unit property presenter has no way to be built by the main presenter. Nothing gives it its model and parent, and nothing sets its starting state. The property area's update signals also do not line up with the main window's update flags. The main window needs to create this presenter, so that the property area and the property form refresh together.

At present the unit property presenter has no constructor that takes the model and the MainFormPresenter. So the main presenter cannot create it with those references, the way it now creates the flow diagram, link unit, item list and test measure presenters. I am giving it a constructor of the same shape. It stores the model and parent, sets m_unitNo to -1 so that no unit is selected at first, sets m_showVariable to True, and attaches a new UnitPropertyView. This follows the sibling presenters and does not invent a separate factory.

For updates, I am adding an UpdateType enum whose values are MainFormPresenter.UPDATE_TYPE values. That way, raising one of them through the parent also hits the matching main-window bit. VariableVisible and Variable both map to UnitPropertyTable on purpose, so either one redraws the table. A test should check that each member equals its main-window flag, and that a new instance starts with unit -1 and variables visible.